The shared test harness reads a combo box's or list box's entries through a helper that takes a ListControl and branches on whether it is a ComboBox or a ListBox, with the same string conversion written twice. This makes it awkward to reuse for other item collections. I want every Form1Tests file to read entries in one uniform way, with the tests checking exactly what they check now.

Today the Items helper in the Harness module takes a ListControl. It checks TypeOf list Is ComboBox and casts to read its Items; otherwise it casts to ListBox. Both branches cast each entry to Object and call ToString. Any other ListControl probably hits the ListBox cast and fails, and the conversion is written twice. The only real difference between the branches is where the collection lives, so I change Items to accept an IEnumerable and have each caller pass the control's Items collection. ComboBox.ObjectCollection and ListBox.ObjectCollection both implement IEnumerable, so the single Cast(Of Object) and Select path serves both.

Because the parameter type changes, every call site in every Form1Tests file has to append .Items. That includes the ComboBox and ListBox lookups, the WaitFor lambdas on listBoxLog, the cached lines variable, and WaitForLog inside the harness itself. A leftover call that still passes the control probably won't compile, since a ComboBox is not IEnumerable. That is useful: the build will point to any spot I miss. No new test is needed. The existing assertions on the voice names, the line names and the log contents already show that the strings come out the same and in the same order.